A Multiline sliced back cannot be clicked or hit-tested, because nothing on it receives pointer or raycast events. It should be possible to register a Multiline for input, so that its visible shape, including the stretched middle parts, responds like the other interactive UI pieces.

Right now the Multiline constructor builds one Mesh, puts it on a MeshFilter and renders it with a MeshRenderer and an HSBA material. There is nothing a raycast can hit, so event code has nothing to register. The simplest fix is a MeshCollider whose sharedMesh is the same myMesh. It then follows the exact sliced shape, hangs right and down from the object's position, and needs no separate sizing logic. A BoxCollider would also work, but I would have to keep its size and center in step with every layout resize, and the mesh already holds that geometry. I keep the collider in a field, myCollider. The class itself does not register for events; that stays with whoever wants them, and I note this in the summary.

One thing to watch is the rebuild path when a layout changes the size. Unity probably does not refresh a MeshCollider when its shared mesh changes, so after the vertices are rewritten I likely need to reassign sharedMesh. That code still needs a look. A test should resize a Multiline and check that a raycast hits the new extent and misses outside it.